Several helper methods in the Melvizo.Core utilities assign a result to a local variable only to return it on the next line, or declare a variable far from where it is used. This adds noise to otherwise short methods. The goal is to tidy these helpers so that each returns its value directly, with no change in behaviour.

The SHA1 hashing helper builds its hex string into a local named hash and then returns it. The image-to-base64 helper does the same with base64String. The scaling helper declares scaledBitmap just before the height and width calculation, assigns it a new Bitmap(inImage, width, height) at the end, and returns it. None of these locals is reused, logged or inspected, so each one only adds a line. I'll return the expressions directly and drop the early scaledBitmap declaration.

This stays a purely local cleanup. Disposal and ordering do not change: in the base64 helper the return still sits inside the existing using block after ms.ToArray(), and the SHA1 provider is left as it is. The null and empty early returns stay as they are. Existing tests should still pass unchanged. If they are missing, a test should pin the 40-character uppercase hash with no dashes, a base64 round-trip, and the scaled bitmap's dimensions for both aspect-ratio branches.